Several small state bugs in the knight gameplay module are breaking play. After a restart is requested, the restart request never clears, so the game keeps reviving on later deaths without the player asking. When a gauge is drained past empty, its value stays negative instead of stopping at zero, which throws off later fills and display. Obstacles that are destroyed and recycled still look alive in the obstacle list, so they can be touched again. All three should behave correctly so runs and restarts stay consistent.

In the death loop, the code revives when either R is pressed or `reqRestart` is set, then breaks, but nothing ever resets `reqRestart`. Once an external restart request comes in, every later death would pass that check straight away. I clear the flag at the point it is consumed, just before `Revive()`. That keeps the one-shot meaning without touching whoever sets it.

`DrainByValue` subtracts `_value` from `gauge`. When `gauge <= 0` it assigns zero to the local `_value`, which does nothing useful, so `gauge` stays below zero. That is clearly a typo for `gauge = 0`. With the clamp, a later `FillByRatio` starts from empty rather than from a deficit. The empty callback and the `true` return stay as they are, and a drain that lands exactly on zero takes the same path.

In the obstacle handling, the attack-kill branch, the heart/sandclock branch and the later shield/particle branch all pass the `_anim` gameObject to `recycleObstacleCallback`. After that, `obstacleList[0]._anim` still refers to a pooled object that may get reused. I set `_anim` to null right after recycling, so any later check sees the node as gone. It probably matters that this happens before `AddNextNode()`, in case that call shifts or reads the list. Other code that reads `_anim` now needs a null check, and I still need to go over those readers. Tests should confirm three things: a single `reqRestart` revives exactly once, over-draining leaves `gauge` at 0, and a recycled obstacle's `_anim` is null.